Two UI test suites, the Words print-preview test and the label printer's print test, each carry their own copy of the same "did printing produce a new PDF in ~/PDF" check. The duplicated polling is easy to let drift apart. I want one shared way to assert that a print action lands as a PDF through the cups-pdf printer.

Right now WordsTests and LabelPrinterTests each do the same steps. They build the ~/PDF path from the Personal folder and count the files already there, treating a missing folder as zero. They queue Ui.Answer(Ui.Accept) so the print dialog gets accepted, then trigger printing with Press(5) or Ui.Menu. After that they pump the message loop in 100 ms steps, up to 300 times, until the count changes. Finally they assert that the count grew. The only difference between the two copies is the trigger, so the trigger becomes the Action parameter of a helper in the Ui class.

One edge case matters. The old final assert called Directory.GetFiles without checking that the folder exists, so a test would throw if cups-pdf never created ~/PDF. The helper should return false in that case, and both tests should just assert true on its result. The answer still has to be queued before print runs, because the dialog blocks.